Some driver expressions wrap a single operand in parentheses that do nothing, such as the sample frequency in the end-of-data point count and the P3 value in the trace name. This adds noise to code that is already dense. The clutter should go, with behaviour left exactly as it is.

Today iPointsInAChannelAtEOD is computed as dataInfoHelper.SampleFreq times the sum of m_totalRunExtendMinutes * 60.0 and dataInfoHelper.RunTime, then passed to System.Convert.ToInt32. The parentheses around dataInfoHelper.SampleFreq group a single member access, so they cannot change precedence or type. The parentheses that wrap the sum still matter, because without them the multiplication would bind only to the extension term. I keep those and drop only the redundant pair. The worked example in the comment, 20 Hz over 600 s plus a 0.5 min extension, still gives 12600.

The same cleanup applies to the trace-name line in the other file, where (ssi.P3).ToString() becomes ssi.P3.ToString(). That is also a plain member access, and the concatenation order stays the same. Neither edit changes evaluation, so nothing else needs to move. Existing tests that check the EOD point count and the trace names should pass unchanged. A test that pins 12600 points for the example inputs would guard the grouping that does matter.